The print report, the data list and the scatter chart each assemble their own copy of the same reading query from the filter bar. The copies already format time bounds differently, and every value is spliced into the SQL text. The three screens should return the same rows for the same filter settings, and query values should be passed as parameters.

Today findReportData in the print report builds its where text by hand. It starts from UserNo and PParasType. It adds inclusive MDate bounds unless CB_DataRange is 99, and inclusive MTime bounds unless CB_TimeRange is at index 0, with the times formatted via ToString("HH:mm", CultureInfo.InvariantCulture). It then drops PMeterSlotType 3 and orders by MDate and MTime ascending. BPDataList builds the same where text but formats times through DateTime2String_Time. BPChartScatter uses ToString("HH:mm") with no culture. Because the logic is copied, one screen can drift from the others. The filter bar already owns every control these queries read, so I am putting a single findData on BPDataCondition that takes the parameter type and the order text. That fits better than a module helper that would have to be handed the whole bar.

In findData the values go in as ? placeholders. The time bounds follow BPDataList and use DateTime2String_Time, so the print report's culture-pinned "HH:mm" format goes away. That function's output format still needs a look. findData_MResult gains a ParamArray that is empty by default, so other callers keep working. DBAccess_OleDB needs a GetDataTable overload that takes parameters. UserNo is now sent through Convert.ToInt32. Tests should pin down that index 0 adds no time filter, that 99 adds no date filter, that both bounds are inclusive, that slot 3 is excluded, and that the print report stays oldest first.